Resuming a download breaks once the partial file reaches 2 GB or more. The resume offset is squeezed into a 32-bit int, so it becomes a wrong value. Resume should start at the real length of the partial file for any size. Dead locals in the download path should go too.

When a partial download already exists, the code opens a new HttpWebRequest and calls request.AddRange((int)downloadFile.Length). At 2^31 bytes or more, that cast wraps to a wrong value. The range request is then either wrong or rejected, so large files cannot resume. The fix is to pass the long length straight to the long overload of AddRange. I rely on that overload being available in the targeted framework. I want to keep range requests and not fall back to always downloading the whole file, because the existing non-PartialContent branch already handles hosts that ignore the range.

While I'm here, some locals do nothing. file_len is read from request.GetResponse().ContentLength and never used. subPath in DownLoad is computed and never read. In the caller, localPath only holds the return value before handing it back. I'll drop all of them. A test should check that a partial file over the int range sends a range starting at its exact length, and that a non-206 reply still replaces the partial file.